The texture manager still creates its render targets with the older RenderTarget2D constructor. That constructor takes a mip-level count, a multisample type and a multisample quality. The rest of the renderer is moving to the newer graphics API, where that overload no longer exists, so this file no longer builds.

Both places that create render targets need to work against the current constructor:
- resizing an existing target
- creating a target in the first place, including the flexible-creation fallback chain

The targets should keep their current behaviour: the same formats, multisampling where possible, and platform-default contents.

Today every render-target creation in this file calls the RenderTarget2D overload that takes an integer MipLevels, a MultiSampleType, a MultiSampleQuality and a RenderTargetUsage. This happens in two places. The first is the resize path, which builds NewTarget before disposing the old one. The second is the creation path. When MadRendererBase.FlexibleRenderTargetCreation is true, that path tries four combinations in turn: requested format with multisampling, Color with multisampling, requested format without multisampling, and Color without multisampling. Only the last failure is thrown. The newer API replaces that overload with one taking a bool mipmap flag, a SurfaceFormat, a DepthFormat, an int preferred multisample count and the usage. There is no quality argument.

Each call maps across as follows. The mip count becomes MipLevels != 1. A value of 1 stays single-level, and anything else, including 0 (which the old API probably read as "full chain"), asks for mipmaps. The new overload requires a depth format. I pass DepthFormat.Depth24Stencil8 everywhere, so targets keep a depth buffer with stencil; a depth-less target could break passes that depth-test into them. The multisample type is cast to int to serve as the preferred sample count. I still need to check that the enum values line up with real sample counts, since a value like NonMaskable would become 1. MultiSampleQuality has no place to go, so it simply stops being passed. The fallbacks that used MultiSampleType.None with quality 0 become a count of (int)MultiSampleType.None.

I considered collapsing the four-step fallback, since the new API treats the sample count as only a preference. I keep the chain as it is, because the SurfaceFormat.Color fallback still guards against unsupported formats and restructuring it is a separate decision. The dispose-after-create ordering in the resize path is also unchanged. The RTS manager makes the same constructor move, passing its d_format, in step with this file.

A test should check three things:
- A target requested with MipLevels 1 has no mip chain, and one requested with another value does.
- Created targets carry a Depth24Stencil8 depth format.
- With flexible creation on, an unsupported format still falls back to a Color target instead of throwing.

Resizing should also leave the old target intact if creating the new one fails.